When the bootloader payload is built, the block 2 and block 3 start-address bytes are written through named position constants that belong to unrelated fields: software version and OEM. This hides the real byte offsets and ties the address layout to those unrelated constants. I want each address byte written to its explicit payload index, so the layout reads plainly and cannot drift.

Each start address is four bytes, written high, middle, low and extended into consecutive payload slots. Block 2 uses 11 through 14 and block 3 uses 17 through 20. Two of those slots are written through I_SW_VERSION_POSITION and I_OEM_POSITION. The neighbouring literals show the intended indices must be 12 and 19. Those constants are named for the software-version and OEM fields, so here they only work if their values happen to match. Anyone changing them for their own purpose would silently corrupt the address bytes. The reader also cannot see the 11–14 and 17–20 runs at a glance.

I'm replacing them with the literals 12 and 19, matching the surrounding lines, instead of adding new address constants. That keeps the code consistent with its neighbours. Related code elsewhere also misuses I_SW_VERSION_POSITION, as a payload index and as a cast to EResult, and is being cleaned up alongside this. A test should build the payload from known four-byte addresses and check that payload[11..14] and [17..20] hold them in order.